Editing an invoice position whose line has no linked product crashes the edit dialog as it opens, because the prefill reads product fields unconditionally. Separately, a product with a blank GTU tag shows "<brak>" in the dialog. On save, that placeholder is compared to the stored blank tag, so the product looks modified even when nothing changed. The literal "<brak>" can also get written into the product's tag. Editing a product-less position should open normally. A blank tag, shown as "<brak>", should count as no tag, both when detecting changes and when saving.

When the position dialog is opened for editing with prefill, the code copies a long list of values from SelectedPozycja into NowaPozycjaViewModel. Many of these go through SelectedPozycja.Towar: PKWiU, GrupaTowarowID, WszystkieTag, CechyTowaru, CN, CenaZakupu, OdliczVATProcent, SprawdzajPisownie, KsiegowacJakoSrodekTrwaly, TypTowaruEnum and Symbol. An existing comment even states the assumption that Towar is non-null. A position without a product breaks that assumption and throws before the dialog appears. The fix is to guard those reads with a null check on Towar. The position-level fields (CenaNetto, JednostkaMiaryID, NazwaPozycji, Rabat, StawkaVATID, the totals) and the procedure suggestion from the name stay unconditional, since they do not depend on Towar. Assigning WybranyTowar from SelectedPozycja.Towar is fine when it is null. I will update the comment so it no longer claims Towar must be present.

The tag problem comes from the display mapping. When WszystkieTag is null or whitespace, the dialog shows "<brak>" in GrupaGtu. Later, the save paths compare WybranyTowar.WszystkieTag against GrupaGtu with plain inequality. A null tag never equals "<brak>", so an untouched product is treated as changed. This happens both in the edit branch's "did anything change" check and in the equality check that decides whether the chosen product can be reused. The same raw GrupaGtu is also written into WszystkieTag on new and updated products, so the placeholder text ends up stored as if it were a real tag.

One option is to stop showing "<brak>" and leave GrupaGtu empty. The existing comment says that text is what the dialog uses, though, and the UI probably relies on it as a selectable item, so I'll keep the display as it is. Instead I'll add one small private static helper that treats null, whitespace and "<brak>" all as null. I'll apply it to both sides of every tag comparison and to every assignment into WszystkieTag. Normalising both sides matters: a stored empty string and a stored null should also compare equal, and a real tag still compares as itself. Putting the rule in one helper keeps the five sites consistent, instead of repeating the ternary inline at each one.

Edge cases: a product whose tag is whitespace is shown as "<brak>". After this change, saving it without touching anything writes null, not whitespace. That is a harmless cleanup, and the comparison still sees no change, so no new product is created just for that. A user who picks a real tag still gets a difference detected. If someone literally wanted a tag named "<brak>", it now becomes null. I accept that because the string is our own placeholder.

Other places that may read GrupaGtu or compare WszystkieTag, such as the dialog view model itself or filtering elsewhere, still need a look, but all the sites in this flow are covered. The non-edit path sets WybranyTowar separately and is unaffected by the null guards.

Tests should cover several cases. Opening edit with prefill on a position whose Towar is null must not throw and must still fill the position-level fields. Editing a product with a null tag and saving without changes must not be reported as modified. Saving with "<brak>" selected must store null in WszystkieTag. Choosing a real tag must be detected as a change and stored verbatim.